Saving a treasury record's detail lines isn't all-or-nothing. The old lines are deleted on their own before the new ones are written, so a failed insert can leave the parent with no lines at all. Replacing a parent's lines should succeed or fail as one unit.

Right now WriteData calls DeleteAllDetails, and that runs its DELETE straight away through InsertUpdateDelete. Only after that does WriteData build sqlQryList, one INSERT per Tresorerie_Details item, which is probably run later as one batch. So the delete and the inserts go to the database separately. If anything in the insert batch fails, the old lines are already gone. I want the delete to be the first statement in sqlQryList, so that it is sent together with the inserts and ordered ahead of them. Whether the batch runner wraps the list in a transaction still needs a look. I'm keeping DeleteAllDetails because other callers may use it. Its comment should no longer say WriteData relies on it, and WriteData's summary and comment should say everything goes in one batch.

An empty detail list still leaves the parent with no lines, because the batch holds just the delete. I need to check that the executor runs a list with a single statement. The objData save and restore around the loop stays the same. Tests should cover three things: replacing lines works, an empty list clears them, and a forced insert failure leaves the original lines in place.